In the deserialization branch that reads rule condition infos from the stream, the element count sits in a local named num2, which says nothing about what it holds. It should have a descriptive name so the read-and-fill loop is easy to follow and maintain.

In the else branch, the code reads an int from iAppDataStream and stores it in num2. It then sizes ruleConditionInfos as an AppRuleConditionInfo array of that length and fills each slot by casting the result of AppStreamer.readValue. The logic is fine. The only problem is the name num2, which is opaque and hints at a num1 that a reader has to go looking for. I'm renaming it to count, because that is exactly its role: the number of elements that follow in the stream.

This is a pure rename inside one scope. The read order, the array allocation and the loop bounds (i from 0 while i < count) stay exactly as they are. The local is declared in this block, so nothing outside it has to change. There are no new edge cases. A zero or unexpected count behaves the same as before. Existing round-trip serialization tests should keep passing unchanged. At most, a test that serializes a few condition infos and reads them back would confirm the behavior is untouched.